In the rifle base-state handling, the two booleans that track whether the current and the destination Animator states are supported rifle states are named after Dodge. That name misleads readers, because the checks cover every supported state and Dodge is unsupported. Rename them to describe what they test, with no change in behaviour.

Right now `dodgePreState` holds `IsSupportedRifleBaseState(base0)`. `dodgeNextState` holds `bodyInTransition && IsSupportedRifleBaseState(base1)`. Together they gate two branches. One runs when a supported state moves toward an unsupported one: it clears `_upperOneShotUntil`, sets `_recoverCustomAfterSpecialState` and hands the body to vanilla. The other runs for a transition between two supported states, where the destination counts as current once the transition's normalized time is at least halfway. Dodge only shows up in a comment as one example of an unsupported destination. Still, the names suggest these flags detect Dodge, which reads as the opposite of what they hold.

I'm renaming both to `supportedPreState` and `supportedNextState` and leaving the conditions exactly as they are. These locals are used only in these two checks nearby, so nothing outside this block should need to change, though a quick search for other uses is worth doing. This is a pure rename, so it needs no new test. Any existing tests of the supported-to-unsupported and supported-to-supported transitions should pass unchanged.